When the host reuses one viewer section handler for several page paths, the second settings object it returns lists every configured server twice. Each Create call on the same handler should produce settings containing exactly the servers from that section, once each.

ViewerSectionHandler keeps its result in the _settings field, and Create fills that field while reading the section, then returns it. When section is null, it returns _settings as it stands. The host calls Create once per page path on the same handler instance. So the second call starts from whatever the first call left in _settings, and the servers get appended again. That is probably why a section with servers a and b comes back with four entries.

My fix is to assign a fresh ViewerSettings to _settings at the top of the try block in Create, before the null-section check. Each call then starts from defaults, and the null-section path still returns defaults. I'm not clearing only the Servers collection, because other fields could carry over between calls too. A test should create a handler, call Create twice with clones of the same two-server section, and check that the second result has exactly 2 servers.